Menu items that only group children, such as "Bring parameter to front", "Change color", "Tools", "Export" and "Actions", are built with the title-only constructor of BaseMenuItemViewModel. The menu item and message window constructors are being tightened so that every caller names its command or button type. These call sites need updating so that the client builds again and the parent menus look and behave as before.

In this behavior, CreateBringSereiesToFrontMenuItem and CreateChangeDataSourceItemColorMenuItem build their top-level items from a translated title alone. Their actions live on child items: the color menu adds one entry per key in _paramSourceToSeries, and the bring-to-front item is disabled when _paramSourceToSeries.Count is below 2. The parent never needs a command. Other call sites in the client already use the two-argument form, passing a DelegateCommand, so giving an explicit null for parents fits that form. I will not add a new overload or a dummy no-op command, since a non-null command could change how the view treats a submenu header.

The step I must not skip is checking that the old one-argument constructor left the command null and did nothing else. If it did, passing null keeps behavior identical, including the IsEnabled handling and the Children that are filled in afterwards. The same edit applies to every remaining title-only call in the other behaviors and view models, and MessageWindow calls gain an explicit MessageWindowButtonType.OK. A test should confirm that these parent items have a null command, keep their children, and that bring-to-front is still disabled with fewer than two series.